When an effort row is too short to hold the label plus one value per member force, serialization drops it. The row count already written for that driver then exceeds the rows that follow, which corrupts the stream on read. Short rows should keep the count consistent.

Right now, for each driver the serializer writes result.Value.Count and then loops over the rows. A row is written only when line.Length is at least StructuralMemberForces.Count + 1. Anything shorter just hits the SCAssert and emits nothing. So the count claims N rows, fewer actually follow, and the reader treats the next driver's bytes as leftover rows of this one. Everything after that point is misread.

I could rewrite the count so it matches only the valid rows. That means counting ahead of time or seeking back in the stream. The simpler fix is to still write something for every row. For a short row I write just its length as an int, with no body. This relies on SetFrom seeing a length below the force count plus one and skipping that row without reading any more, which I still need to confirm. The assert stays, since a short row still signals bad input. A test should serialize a driver that has one short row among valid ones, round-trip it through SetFrom, and check that the rows and drivers after it come back intact.